Creating a PathLineController for a map leaves it empty. The map's SGPathline records are looked up but never stored, so any lookup by that map ID finds nothing. The controller should come up already holding the map's path lines under its map ID.

The PathLineController constructor calls DataToObject<SGPathline>.GetDataListForMatch with a filter on MapID. It then throws the result away. The only way entries get into the dictionary is AddPathLine, so a freshly built controller has nothing under the map's key, and later lookups or removals by that key do nothing useful. The header comment even says the dictionary starts empty, which is the symptom, not the intent.

I'll pass each matched record through AddPathLine with the constructor's MapID rather than writing to the dictionary directly. That keeps the grouping and list-creation logic in one place, and the header comment stays true in saying entries arrive only through AddPathLine. I'm assuming GetDataListForMatch returns a List, since ForEach needs one, and that it returns an empty list rather than null when no record matches. That is worth a check. A test should build the controller for a map with records and confirm they come back under that map ID. It should also show that a map with no records leaves no usable entries.